When a user changes the quantity of a license plate line through the generic change-quantity path, the plate document does not apply it the way editing a row does. The line, the plate's running quantity count and the header all need to reflect the new quantity.

This controller already has ChangeQuantityOnRow, which updates a plate line from a grid row. The base class's HandleChangeQuantity takes a line number, an item barcode and a target quantity, and the license plate controller does not override it. A quantity change arriving that way therefore probably skips the plate-specific update. I want HandleChangeQuantity to do the same work. It gets the current LPDocument from the frmLicensePlateDoc view, finds the entry with GetLPEntry, has the extensibility manager's custom LP entry converter fill a Hashtable of parameters from that entry, and calls LPDataManager's UpdateLine with the new quantity.

The order matters. QtyCount has to be adjusted by the difference, subtracting the entry's old Quantity before overwriting it, and then updateLPDocumentAndHeader refreshes the view. The barcode argument goes unused here. I still need to check whether GetLPEntry can return null for an unknown line number. A test should set a line to a new quantity and assert that the entry's Quantity and the document's QtyCount change by the difference.